When a task file deletes subfields, the deletions are reported ("N modifications were made") but do not carry into later task steps or the final output. Separately, a swap step fails outright instead of running. Both should work, so that multi-step tasks produce the edits they report.

In the delete-subfield branch, I print the modification count when total_mod > 0 and sOut is non-empty. However, I never point mData_Path at sOut. Later steps, and probably the final write, keep reading the old file, so the removal silently disappears. The fix is to assign mData_Path = sOut inside that same guard. That way, a run with no modifications or an empty result leaves the working path untouched. I should still check that the other actions hand off their output the same way.

The swap setup fills swap_container2Information[4] with Convert.ToBoolean("0") or Convert.ToBoolean("1"). The string overload only accepts "True" or "False", so "0" and "1" raise a FormatException before any swap happens. I will switch to the integer overload, which yields "False" and "True" as intended. Tests should pin down that a removal is visible in the output file and that swap tasks complete.